The calculator measures list has no test for a project with no measures. With nothing entered, CalcMeasureToStrArr should return Nothing rather than an empty array or a blank entry. Callers rely on that to tell "no measures" apart from an actual list.

CalculatorMeasuresAndCalcMethodList calls FreshStart, inserts four Measure rows and their ProjectMeasure links, and then checks the joined output "Lamps - Lighting|Chiller - Chiller VSD". That checks the filtering: 'Measure' and the blank-named entry are left out. It never looks at the empty case. If CalcMeasureToStrArr started returning a zero-length array or failed on an empty table, callers that check for Nothing would probably break, and no test would catch it.

The cheapest guard is to call the function right after FreshStart and assert null. That pins the contract in the same test that already owns the setup, so it needs no new fixture. The assertion has to come before the inserts so the state is truly empty. Separately, the disk-space message in Utils no longer divides the shortfall by 1024 before adding "k". That is probably because loadResult and c_REQ_DISK_SPACE are already in kilobytes, but I still need to check how they are computed.